The metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace reach their descriptors and the ToObjectId conversion through partial names that start with "Common." or "Repository.". The meaning of those names depends on what C# finds first when searching outward from the enclosing namespace. When something named Common or Repository sits closer in scope, the accessors either stop compiling or bind to the wrong place. Every such object should refer to these helpers by an unambiguous name, so that it builds and behaves the same whatever namespaces exist around it.

In ApplicationBookingStoreAlias, the ApplicationBookingStoreID and ProjectAliasID getters pass the slot at the descriptor's ordinal through Common.Database.Common.DataConversion.ToObjectId. The setters store the raw value at that ordinal, and the descriptor property returns Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStoreAlias. All of these are relative names. Inside namespace ZalneZa.Repository.Metadata.Objects, the compiler looks for "Common" in the enclosing namespaces from the inside out: Objects, then Metadata, then Repository. It takes the first match and does not backtrack. A leading "Common" can therefore bind to ZalneZa.Repository.Common rather than ZalneZa.Common, and a nearer namespace or type named Repository would capture the descriptor path in the same way. Whether that already breaks the build or would only break once such a name appears needs a check against the real namespace layout. Either way, the current code depends on lookup order, not on what the author meant.

I considered adding using aliases or the global:: qualifier. The smallest fix that reads the same in every class is to prefix each reference with ZalneZa., giving ZalneZa.Common.Database.Common.DataConversion and ZalneZa.Repository.Common.Metadata.ObjectDescriptors. ZalneZa is the outermost namespace segment, so it resolves predictably unless something nested also takes that name. Global:: would cover even that case, but I think it is unlikely here. Behaviour must not change: the same ordinals, the same ToObjectId conversion on read, and the same raw store on write.

The same pattern appears in the sibling objects ApplicationBookingLock, ApplicationBookingData and ApplicationBookingModule. They need the same qualification on every accessor, including the plain unboxing casts such as the int Year and the string properties, and probably in other object files as well. If these classes come from a template, the template should probably emit the qualified form too; that still needs a look. A test should confirm the assembly builds. It should also round-trip each ID property through its ordinal to confirm ToObjectId is still applied, and check that the descriptor property returns the ApplicationBookingStoreAlias descriptor.